When the gift module's timed database re-run fails partway, for example when a stored procedure or the upgrade script throws, the next start does not repeat it. The run is still recorded in pub_Gfit_lastExec, so the remaining scripts silently never run. A failed re-run should be attempted again in full on the next start.

Today pub_Gfit_lastExec is written in three places: after the table-creation script, after the shared procedure loop, and after upgradeSQL when that script is non-empty. The comment on the procedure stage says this on purpose, so a throw in a later stage leaves the earlier stages marked done. The trouble is that the table step alone writes the stamp. If any procedure or the upgrade then throws, the stored time already matches newTime. execFlag is probably false on the next start, so nothing is repeated. I want the stamp written once, at the end of the last stage block, and outside the upgradeSQL length check so an empty upgrade still records the run. I also drop the per-stage writes and fix the comment. The sibling Reco, Invoice and main promotion initialisers need the same treatment.

One edge case is when execFlag is false but t_pub_gift_class is missing. The table script runs alone there, and I think it should still stamp, so I keep the write in that block but only when execFlag is false. I still need to check that the final block's condition is execFlag, so that a timed run reaches it. A test should make one procedure throw during a timed run, check that the stored time is unchanged, and check that the next start runs every stage again. A second test should check that a run with an empty upgradeSQL still writes the stamp.